The root-server add code in the data service no longer lines up with the shared enums it uses. It checks status, connection state, configuration keys and application type under names that differ from what the shared types define, and other files in the same area use yet other spellings, so the module does not compile cleanly. The file also carries many unused imports. I want this code to use the shared names exactly as defined, with no change in behaviour, so the add-server, push-server check and unit-type icon flows build and run as before.

Right now the add-server paths, AddRootServer and its sibling above it, test results against PQZStatus.SUCCESS. They gate license fetching, InitServerConfigurations and GetComponetsOfServer on ConnectionState.Connected. They key the result container with StandardConfigurationEnum.ServerGuid and ProductVersion, and the push-server check compares FENROBEXClientGlobals.ApplicationType against FENROBEXApplicationType.ClientApp. Related files spell the same status as Success and Ok, and the one value they are all converging on is PQZStatus.OK. So the cause is drift in member names, not in logic. The references here do not match the definitions the rest of the module now agrees on.

The fix is to rename each reference to the name the shared type actually uses. PQZStatus.SUCCESS becomes PQZStatus.OK, ConnectionState.Connected becomes ConnectionState.LoggedIn, and the configuration keys become STD_SERVER_GUID, STD_PRODUCT_VERSION, STD_IS_PUSH_SERVER and STD_UNIT_TYPE. ClientApp becomes Client. I considered adding aliases or extension shims so the old spellings keep working. That would leave several names for one value across the codebase, which is how the drift started. Renaming at the call sites is simpler, and behaviour stays identical because every comparison and branch keeps its shape. The comments still talk about "Connected" in prose. That is fine as a description, but I'll keep in mind that the state is now called LoggedIn.

One spot needs more than a rename: the publish of ServerAddedEventArgs and ServerDataUpdatedEvent. The bare name DataUpdatedEvent probably does not bind reliably from inside the FENROBEX.Client.CoreModule.Services.DataService namespace. Elsewhere it is a namespace under FENROBEX.Client.Infrastructers.Events, and the imports are changing. Qualifying it as Infrastructers.Events.DataUpdatedEvent makes the binding explicit and does not depend on which usings remain.

While I'm in the imports, I'll drop the ones nothing here uses any more: the data interfaces, the Carvicm communication namespace, security, the static const-params import, caching, the permission service, the translator, user, topology, annotations and favorites. I'll do it carefully. Removing the static import of FENROBEXApplicationConstParams is only correct if nothing in the file still relies on a member from it unqualified, so the compiler has to confirm each removal. The whole module has to move together. The license update service, configuration service and connection code need the same status and state renames, and OperationType.Get_Secret_Code there becomes GetSecretCode. Not every StandardConfigurationEnum member follows the STD_ pattern; ReloadLicenseRequired is still referenced plainly elsewhere. So I'll rename only what the definitions actually dictate and not guess a pattern.

The edge cases are all about preserving branches exactly. The switch over openSessionResult.Item1 must still let OK, USER_AUTHENTICATION_FAILED_USER_LOCKED, PASSWORD_MUST_CHANGED and NO_READ_ONLY_USERS_ALLOWED through to the push-server check. Non-client application types must still skip IsPushServer. HOST_REFUSED must still map to DirectAccessBlocked. Servers loaded from file must still be added on identify failure. The session-result handler must set LoggedIn and store the session ID only for OK.

For tests, I'd pin down the following. A successful identify plus session ends with the server in LoggedIn, the license fetched, configurations initialised and components requested. A failed session leaves the state something other than LoggedIn and skips those steps. A client-type app talking to a non-push server gets ENABLE_CONNECT_DIRECT_TO_PUSH_SERVER. The returned container carries the server GUID under STD_SERVER_GUID. The added-server event is published with the server's connection state.